The helper that derives a DES key from a caller-supplied string has the same needless step in both of its methods: the key string is copied into a throwaway local before it is hashed. This is part of a wider tidy-up of the utility code. The local should go, with results unchanged byte for byte, because existing stored or transmitted values must still round-trip.

Both methods build a 24-byte array, hash the key string with MD5 and copy the 16 hash bytes into that array starting at offset 4. They then assign it to objDES.Key and set ECB mode. The hash input is strTempKey, which is only an alias of strKey and is never changed in between. C# strings are immutable, so the copy guards against nothing. It only suggests that the key gets altered somewhere, and a reader has to check that it does not. I hash strKey directly in both places. I am keeping everything else as it is, including the offset, the UTF-8 encoding, the mode and the explicit nulling of objMD5. The goal is a cleanup that leaves the output identical, so this is not the place to restructure the key handling.

The same pass also simplifies the enum comparisons in the loggers, drops a stray semicolon and reuses an existing Match. Each of those should also leave behaviour unchanged. For this file, a test should confirm that a fixed key and plaintext give the same ciphertext as before. It should also confirm that output from one method, probably the encryptor, is still read back by the other, including when the key is an empty string.